Every record that can carry a picture (keyframes, character sheets and their variants, props and their states, locations and their views) exposes the same three things: an id, a linked image, and the baseline of the text the image was drawn from. The code that stamps, confirms and links pictures has no common way to reach them, so it switches over each record type again and again. Adding a new pictured record means finding every one of those switches. I want one shared shape for pictured records, so callers can work with any of them directly.

Today the picture-stamping code works on plain objects. `Picture`, `IdOf`, `BaselineOf` and `Restamp` each switch over Keyframe, CharacterSheet, CharacterVariant, Prop, PropState, Location and LocationView just to read or write `_id`, `ImageMediaItemID` or `PictureBaseline`. TakeTargets repeats the same list when it reads a linked id and again when it sets one. The seven classes already have identically named properties, so the switches only make up for a missing type. Forgetting one case would probably fail quietly, for example through a `_ => null` fallback.

I'll declare a small interface in this model file: a read-only `_id`, plus settable `ImageMediaItemID` and `PictureBaseline`. All seven record types will implement it, Keyframe included, though Keyframe lives elsewhere. Then `Records` can return the interface type, and callers can use the properties directly. The read and write switches disappear. The only branch left is Keyframe with a Clip target, which writes `AssetMediaItemID` and skips restamping. A base class would also work, but these are sealed POCOs that are probably serialized, so an interface leaves their layout and storage alone. I keep `_id` get-only on the interface because nothing through it should reassign ids.

Other code still needs work: the PictureStamps helpers, TakeTargets, and PictureChangeTracking, which keys by `record._id`. `TextsOf` presumably still switches per type, because each record exposes different text fields. Tests should check three things. Linking or unlinking an image on each record type sets or clears the baseline. A Keyframe Clip link changes only the asset id. `Of` and `Confirm` find only records whose image id is non-null.